When eConnect is enabled, archiving a file should send a "Renamed" change event whose destination path is the file URL with the configured ignore prefix swapped for the eConnect URL. This path should be correct, including when the ignore prefix is not configured.

The archive code builds the event's destination path by calling ShuttleServices.ReplaceFirst in the data access layer. It then pushes the event through BusinessAccessLayer.Utility.PushEvent. Turning a string into a URL has nothing to do with data access, and that reference probably does not resolve at all, so it needs a look. I am adding a small static ReplaceFirst to CommonFunctions, which the data access layer already imports. I am also pointing the call at it, and sending the event through ApplicationGlobal.PushEvent.

The empty case matters. DestinationURLIngoare falls back to string.Empty when the setting is missing. IndexOf with an empty string returns 0, which would quietly put eConnectIngoreToUrl in front of every path. So a null or empty search string leaves the text unchanged. I use ordinal comparison so URL matching does not depend on culture. Only the first match is replaced, unlike string.Replace. Tests should cover an empty or missing search, no match, a match in the middle, and two occurrences where only the first changes.